The shipped scenario is growing from three major nations to six: England stays human, and the United States, Japan and Russia join Germany and France as computer players. The war-table test still assumes England faces only two other majors. It wires three comparison slots and expects the third to be hidden. That assumption fails once there are five rival majors. The test should check the war table against the larger scenario, so that every other major nation can appear in the row.

The war-table test builds a `WarTableEntry` by hand. It gives that entry three `nationVsFlag` sprites and three declaration-of-war year labels. It then checks that England is the nation, that France's slot reads 1850, and that `nationVsFlag[2]` is inactive. That last check encodes the old world, with two rival majors and one spare slot. The `SmallGame` fixture now loads players 1 to 5 as computers, with the United States (3), Japan (4) and Russia (5) added. The entry therefore needs one slot for each of the five other majors, or the screen would probably index past the arrays.

I size both arrays at five. I keep the France lookup by sprite name, because slot order is not something the test should fix. I drop the hard-coded index check. Which slots are active depends on how many majors England is at war with, so I count the active flags. I compare that count with the number of `nationsInRelationWith(NationRelationType.Enemy)` results whose nation `isMajor`. Filtering out minors matters because the Free Cities can be enemies but get no slot. This way the test still holds if the scenario's starting wars change, and it still catches a slot that is shown when it should be hidden.

The `newGame` summary comment also needs to say five computers instead of two. Other tests that assume three players or rely on specific region numbers probably need a look too.